Tests can only set a control's text or value directly, so they never go through the path that real key presses take. Bugs in keyboard handling slip past, such as cell editing and navigation in grids, shortcut keys in an edited cell, and arrow or Home/End keys in combos. Tests need a way to press keys on a form's active control, both named keys and typed letters or digits, the way the running application receives them.

Today the test environment only offers Digita. It assigns the editor's Text, calls ValidaLastControl on the FRM__CHIL form and pumps events. Nothing there goes near key processing. So the new FRM__CHIL.ProcessCmdKey, which hands keys from a grid's editing control on to the form's KeyDown, cannot be reached from a test. Neither can typing into NTSGrid cells, where validation and the data-error path now matter, or moving through a combo with the keyboard. Calling OnKeyDown directly would skip preprocessing and ProcessCmdKey. SendKeys needs a real focused window and is fragile in an unattended run. Instead I build the messages myself and deliver them as Mono's loop does. Each message goes first through PreProcessControlMessage, and only if that does not report MessageProcessed does it go to the control's WindowTarget.OnMessage.

A token in braces is parsed case-insensitively as a Keys name and sent as a key-down (&H100). Any other single character is sent as a key-down carrying its upper-cased code, then a char message (&H102) with the character itself. I re-read frm.ActiveControl for every key, because focus moves, for example onto the grid's editing control once a cell starts editing. I call DoEvents after each key. No key-up is sent and modifiers are not supported. A brace that does not form a name is typed as a plain character. The tests should type "1{DOWN}2{DOWN}3" into the order-number grid and check the rows saved. They should also press "{HOME}{END}{UP}" on cbTipoRk and check the selected value and the picking boxes.